The matchmaking cancel callbacks in MenuButtonActions each declare a local holding the response's script data that is never read. There are six of these, one for each cancel path for the hard, normal and impossible match codes. They add compiler warnings and noise, and they make readers think the script data matters when a cancel completes. The cleanup should remove that dead code and keep the cancel behaviour and the error logging exactly as they are.

Each cancel handler sends a MatchmakingRequest with action "cancel" and one of the short codes "hardmatch", "normalmatch" or "impossiblematch". In the callback it first assigns response.ScriptData to a local GSData named scriptData. It then checks response.HasErrors and prints response.Errors.JSON when there are errors. As far as these handlers go, scriptData is never used after the assignment. The compiler flags an unused local, and anyone reading the code may think the script data is needed.

The cleanest fix is to delete the declaration in all six callbacks. I could instead use the value, for example by logging it, but that adds behaviour nobody has asked for. Suppressing the warning would hide the problem instead of fixing it. Reading ScriptData has no side effect that the callbacks depend on, so dropping the read should not change what happens on cancel. The same kind of tidy-up goes with other small simplifications in the project, such as folding temporary variables into single expressions, so this fits that pass.

I need to check whether the GSData import is still used elsewhere in this file before I consider removing it. I'll leave it alone unless it is clearly unused. No new tests are needed because the behaviour does not change. A quick check should confirm the project compiles without the unused-variable warnings, and that cancelling each match type still prints errors when the response reports them.